The rewards test suite leaves several player journeys untested. For the daily reward it does not check that gems fly from the tapped card, that the last day of a cycle can be claimed and the cycle then starts again, or that the hub shows the reward panel on its own about two seconds in, but never during the tutorial. Treasure chests (keeping, unlocking, paying with gems, full slots, opening) and the steering tutorial mission have no tests at all. These journeys should be covered end to end, so that regressions in rewards and onboarding are caught before release.

Today the daily-reward helper builds the panel with only the absence-reset flag. It places every card at the origin, and after each restart the tests clear `DailyRewardModel.OnRewardClaimed` by hand. The gem case checks the currency total but never where the effect starts. Nothing drives a streak to its last card. The hub reminder, the treasure slots and the steering tutorial are not exercised. The torpedo test also makes a bare object tagged GameCamera and types its completion handler as `EventManager.Event`, although it subscribes to `MissionEvents.OnExternalCompleteMission`. I probably need to match the delegate type that event actually declares, which looks like `MissionEvents.Event`.

For the daily panel I add an optional `resetAfterMaxDays` argument so existing callers stay unchanged. I also space the cards 100 units apart on x, which gives each card a distinct world position. That lets me hook `OnAddCurrencyFx` on the gem property and assert that the effect origin equals the tapped card's position. With all cards at one spot, that assertion would pass even if the wrong card were used. The cycle test saves a two-day streak from yesterday and claims card 2 for 300 gold. It then restarts, checks through a fresh service that the saved day is 3, and backdates the last reward by a day. Now the model should be back on day 1, card 2 should no longer read as claimed, and claiming card 0 should bring the gold to 400. I drop the manual clearing of `OnRewardClaimed` from the existing daily tests, since those restarts rebuild the panel. I still need to confirm that the restart really clears that static, though. In the reminder test I keep the explicit clear before building the second scene.

The reminder needs its own mediator plus the message view and a menu manager holding the panel it opens. The timing edges matter. At 1.5 s the panel must still be hidden, and after another second it must be shown. With the analytics tutorial flag set, 3 s pass with nothing shown. That flag is global, so I reset it in a finally block, or it would leak into later tests.

For the torpedo test the camera now gets a `GameCamera` with a linear yaw curve. I build the object inactive and wake it after the curve is set, so its startup sees a real curve.

For the chests I build the claim panel the way the gameplay scene holds it. That means four slot clones from a prefab kept under the inactive assets holder, the open, gem and ad buttons each with a label, a slots-full marker, and a treasure scene loader if none exists yet. The first test covers this sequence. Claiming fills slot 0 and lights the badge with "1". The slot reads the locked key, and tapping it starts a countdown beginning "00:59:". After a restart with the saved end time backdated, the slot reads READY. Opening it pays exactly the chest's value in gold, leaves gems untouched, empties the save and loads the TreasureRoom scene. The second test fills all four slots. The claim button must go non-interactable and the full marker must show. A gem unlock with zero gems must leave the chest locked and open the IAP menu. With three gems it must cost one and enable Open. After a restart the unlock must persist, with `RemainingTime` at -1 and the gem count at two.

The steering test builds the input manager's touch screen, paddles, loot button and cooldown, plus a five-page tutorial. At the start, the radar and target are hidden. With both sails up, I run time until page 1 shows, with a bounded loop so a broken tutorial fails instead of hanging. Holding a steering tilt for a little over three seconds must reach page 3 and reveal both the target and the radar. Completing the mission must land the tutorial on page 4.